Two problems in the timesheet data access code. Manager approvals fail or lose text when the approval comment contains characters such as "&", "=", "+" or spaces. Punch handling breaks when the stored timezone offset is empty, instead of simply skipping the offset comparison. Comments should reach the API intact, and a missing offset should not break punches.

The approval request is built as a query-style string and passed to GetDataList for "Timesheet"/"ApproveTimesheets". pApproveComment is appended raw after "&ApproveComment=". An "&" or "=" in the comment splits it into bogus parameters, "+" probably becomes a space, and other characters can garble the request. I'll wrap the comment with Uri.EscapeDataString and coalesce null to an empty string, because EscapeDataString throws on null. I'll leave the other fields alone. The sequences and login are probably plain identifiers, though cLogin may deserve a later look. A test should send a comment containing "&", "=", "+", spaces and non-ASCII text and confirm it round-trips. It should also confirm a null comment produces an empty value rather than an exception.

In the timezone check, Convert.ToDouble(_context.TimeZoneOffset) runs unconditionally. Convert.ToDouble on a null string returns 0, which wrongly sets PunchStats to "T". An empty string throws a FormatException. I'll guard on null and zero length so the mismatch check only runs when an offset exists. Tests should cover a null offset, an empty offset, a matching offset and a differing offset.